The blood-wound selectors and the shockwave senders in EntityManager pass effect ids as bare integers, such as 23, 0, 31, 29 and 2. Each number has to match the receiver's effect mapping, but nothing in the code says which effect a number means. That makes these calls hard to read and easy to get wrong when an effect is added or renumbered. The same kind of call elsewhere in EntityManager is moving to named effect types. These spots should use those names too, so every effect id in the class reads the same way. The values sent over the network must stay the same.

Right now the two blood-wound selectors branch on bloodType: the default red case, then Blue, then Orange, with Green as the final else. Inside each branch, arterialSpray decides the return value. The major-wound selector returns 0 or 23 for red, 29 or 31 for blue, 40 or 42 for orange, and 33 or 35 for green. The minor-wound selector returns 1 or 24, 30 or 32, 41 or 43, and 34 or 36. The two shockwave senders build an entity effect packet with id 2 for the normal shockwave and 57 for the big one, and send it on message channel 52. None of these numbers says what it stands for. Within each pair, nothing but the number tells the spray variant apart from the no-spray one.

The cause is plain: the ids are inlined literals. The rest of EntityManager is getting the same treatment. Smite beam, resurrect, acid rain, light blast, meteor and chunk blood drip are all switching to NetObjectManager.EntityEffectType_* names. So I will use that same naming here, for example EntityEffectType_BloodWoundNoSpray_Blue and EntityEffectType_ShockwaveBig, and not add a local enum or constants inside EntityManager. A private enum would split the vocabulary in two and would need casts at every PrepareEntityEffectPacket call. It would also hide the fact that the receiving side keys off the same values. Keeping the names on NetObjectManager puts the sender and the dispatch table in one place, which is probably where the mapping gets consumed.

The risk is in matching each name to its old number exactly. The no-spray branch is the one that returns early, because the `if (!arterialSpray)` check is inverted. That makes it easy to swap Spray with NoSpray, or Minor with major. Red has no color suffix, while Blue, Orange and Green do. The shockwave pair is not contiguous: 2 and 57. I also need to leave the send channel 52 alone. It is a message type, not an effect id, and it only looks like one of the effect numbers. The other file's comment already warns about this for LightBlastEffect, where the effect id happens to be 52 too. I should read that comment again; it may need rewording once the ids have names.

For the named members to line up, NetObjectManager has to define every one of them with the old value: 0, 1, 23, 24, 29 through 36, 40 through 43, 2 and 57. The return type of the selectors must still match how those constants are declared. If they are uint or byte while the methods return int, I need to check the implicit conversions. Any receiver-side switch that still uses literals is worth a look, so both ends can use the names in a later pass.

A test should pin each (bloodType, arterialSpray) combination in both selectors to the numeric value it returned before. That gives sixteen cases. It should also check that the shockwave and big-shockwave packets still carry effect ids 2 and 57 and go out on channel 52. Wire compatibility between clients running the old and new code depends on those values not moving.